Sharing between players misbehaves when a level is started again or a new one is loaded. Changes and the level folder from the previous level carry over. Before the new level's folder is known, other players' files get read straight from the sharing folder itself. Clearing old traces can run before the level folder exists. In the sharing panel, once four players are being read, the rows of unread players pile on top of each other. Each level should start clean, read only its own folder, and list every player on its own row.

When a level starts, the component rebuilds `sections`, `sectionsUpdates`, `sectionsUpdatesAutres` and `blocs`. It leaves `changements` and `pathCode` alone, so the previous level's pending changes and folder survive until the world hash is computed. The update then tests `Directory.Exists(sharingPath+pathCode)`. With an empty `pathCode` that is just the sharing folder, which always exists, so `CheckAutres` and the reading of others run against the wrong place. I'll clear `changements`, reset `pathCode` to empty at level start, and read others only when `pathCode` is set. I'm not inventing a separate "level known" flag, because an empty `pathCode` already means exactly that.

Once the hash gives `niveau`, `EffacerLesTraces()` runs before the level folder is created. It probably works inside `sharingPath+pathCode`, so on a first visit it touches a folder that doesn't exist yet. Creating the folder first and then clearing traces keeps the order sound. The body of `EffacerLesTraces` still needs a look to confirm what it deletes.

In the OnGUI player list, an unread player gets no button once `approuves.Count >= 4`, and the `continue` skips whatever normally moves `l.y` down. The next label lands on the same line. I'll advance `l.y` by 40 before continuing, which is probably the same step the normal path takes further down the loop.

A test should cover several things. Loading a second level leaves no old changes and no reads from the root sharing folder. The level folder exists before traces are cleared. With four players read, the labels of a fifth and sixth player sit on distinct rows.